Across Wallet.Core, many methods assign a value to a local variable only to return or use it on the next line. This includes the JSON response parsing helpers in Utilities. The noise makes simple code harder to read. Tidy these spots so each value is returned or used directly, with behaviour unchanged.

In this utilities class, each parse helper deserializes the incoming string into a TicketResponse, LoginResponse or SetDeviceResponse. It stores the result in a local named response and then returns that local. The local adds nothing. It is never inspected, and it only serves as a breakpoint target. The same pattern turns up in the station deserialiser, the Ticket-to-Manifest explicit operator, and several service methods. So I am treating this as one cleanup pass across Wallet.Core, not a change to a single file.

I return the JsonConvert.DeserializeObject call straight from inside the existing try. The catch (JsonReaderException ex) blocks stay as they are, so malformed input is handled exactly as before. A null from deserializing empty input also still comes back unchanged. Nothing else needs to move. Existing tests that parse valid and malformed JSON should still pass as they are. It is worth confirming that the JsonReaderException path still behaves the same.